The helper class that finds method and field references in code lines, and the functions inside it, have opaque names like _g903, _g904 and _g905. Call sites such as DorbevoMemberReplacement, plus several other converter files, are very hard to read or review because nothing says what each call does. I want the class and its members to have descriptive names that state their purpose, with behaviour unchanged.

Today DorbevoMemberReplacement loops over _g903._g904 when the member is a method and over _g903._g905 otherwise. In each pass it takes the returned index, StartOfMember and EndOfMember, and pulls out the matched text with Substring. In the helper class, _g904 takes a nameOnly flag and a CommentState filter. _g905 passes isField true to the shared predicate _g906 and checks FollowsAccessOperator. So _g904 locates method references, _g905 locates field references, _g906 decides whether a hit is skipped, and _g907 parses a member expression. I'll name them for those jobs: MemberReferenceFinder with FindMethodReference, FindFieldReference, IsSkippedReference and ParseMemberExpression.

This is a rename only, so signatures, argument order and out parameters stay exactly as they are. Every caller has to move together or the build breaks. That includes the method-replacement file with many _g904 calls, the field-replacement file with _g905 calls, and probably other files I still need to grep for any remaining _g903 or _g907 uses. I'm not touching other opaque names such as _g1739 or the _g87-style fields, to keep the change limited to this one class. A full build is the main check. Any existing conversion tests should give identical output before and after, because no logic changes.